Several local variables in CGNCharUI have names that mislead the reader. The word-list loaders for bad nicknames and bad ridicule words call their text asset "logging". The items panel prefab is held in an unclear "respailm". Worst, the equipment-send logic uses a flag called "notchanged" that is true exactly when equipment did change and must be sent, so the condition reads backwards. Please rename these locals so each says what it holds. Behaviour must stay exactly the same. The goal is a file that the next person can read without misreading it.

CheckBadNames and CheckBadRidicule each fill a static array on CGNTeam only once, while that array is still null. Each loads a TextAsset from "ETC/badnick" or "ETC/badridicule", splits its text on CRLF only, drops empty entries and trims every line. The local holding the asset is named "logging", but it is a word list and has nothing to do with logging. Anyone scanning for logging code would stop here for no reason. I want to call it "wordlist" in both methods so the two loaders read the same way.

InitItemsList loads the "GUI/CharItemsPanel" prefab into "respailm", instantiates it into m_ItemsViewPanel, attaches it to m_CharPanel and sets up the anchors and atlas. The name "respailm" tells me nothing. I'll use "itemspanelorigin" so it is plain that this is the loaded source the live panel is cloned from.

The equipment block is the one that actually causes misreading. A bool starts false. For each part, if CheckAndSetEquip reports an update, the current save data's parts are overwritten from oldsavedata, the flag is forced to false and the loop breaks. Otherwise the flag is ORed with movedfromitemlist. Only when the flag is true does the code take the team manager and start the send coroutine. So the flag means "some part moved from the item list and none reported an update". Calling it "notchanged" reads as the opposite, and "if (notchanged)" looks like it sends when nothing changed. "equipschanged" matches what the flag means and agrees with the comment above the OR.

Another option would be to flip the flag's meaning and invert the final test, so the name could stay. That touches the logic with no gain and risks changing the early-break path. A rename keeps every assignment and condition as it is, and the compiler checks it. I'm not changing the update branch, only its naming. If that branch's behaviour ever needs changing, that is a separate task.

Since these are locals, no caller can see them, so this file needs nothing beyond the method bodies. The same kind of cleanup is going into other places: the stage client's win-effect locals, the font cache, and the team manager's connect and packet-handling locals. The CGNCharUI partial also has its mail handler spelled "MainPreviousClicked", which is being fixed to "MailPreviousClicked". That one is a public method. Any reference to it, for example a UI event hookup that names the method by string, probably needs a look so the button does not silently stop working.

There is no behaviour to test, but a check should confirm that nothing shifted. The bad-nickname and bad-ridicule arrays should still load once, split on CRLF with empties removed, and come out trimmed. The equipment send should still start only when at least one part moved from the item list and no part reported an update. When a part does report an update, the save data should be restored from the stored copy and nothing should be sent. The items panel should still be created and attached under the char panel.